The interval-action classes and Game carry summary comments that mostly retell the code or explain how these types relate to the other actions namespace. They add noise and go stale as the code moves. Remove them across these files without changing any behaviour.

DoneReportingInterpolateAction<T> has a summary that explains the class by comparing it with DoneReportingIntervalAction. It says the frame's Update is sealed, interpolates the value, and keeps UpdateDone's answer in _done. Interpolate has its own one-line summary, and all it does is call base.Update. The code already shows these facts, and comparing with another class ties this file's text to that one. Its sibling files (InterpolateIntervalAction, SequenceInterval, RepeatInterval, ParallelInterval, the global usings) and Game follow the same pattern. I could rewrite the comments, but that keeps the same drift risk, so I am deleting them all in one pass.

Only comments go. Every declaration, the OlderIntervalAction aliases and the global usings stay as they are. One thing still needs a look: whether the build treats missing XML docs on public members as warnings or errors. If it does, removing the summaries could break compilation. The check is simply that the solution still builds and the existing tests pass unchanged, since nothing runs differently.